The database connection settings form will not build or open in the designer. Its host name, instance/port, database user and password, client account and password, and connection-timeout boxes are declared against a TextNumBox in the Frame.Database namespace. They also set input options under names that the shared TextNumBox control in Frame no longer uses. The form should use the shared control and keep its current behaviour. The timeout box accepts whole numbers only, special characters are refused, and required fields are still enforced. Until this is fixed, nobody can configure or test a database connection.

The form's designer code builds seven input boxes as Frame.Database.TextNumBox. Each one sets two input options. One is `字符输入控制`, always set to reject special characters. The other is `textBoxType`, which is integer for `txt_连接超时_秒` and unrestricted for the rest. Both enum values are qualified through the Frame.Database type. Every other property assignment uses names that are not in question: BackColor, Beep, Enabled, ErrorMessageShow, ImeMode, Location, LostFocusFormat, Required, Size, TabIndex and Text.

The input control now lives in the Frame namespace as TextNumBox, deriving from TextBoxX. Its nested enums include enumInputType. So every reference in this file points at a type path that probably no longer resolves. The two option property names the file assigns also do not match what the shared control exposes: `InputType` and `Input_字符输入控制`. That is enough to break compilation and to stop the designer from loading the form.

The direct fix is to change every construction and every enum qualification to Frame.TextNumBox, and to rename the two property assignments to `InputType` and `Input_字符输入控制`. The enum member names stay the same: 整数, 不限制 and 不允许输入特殊字符. I could instead put a thin subclass or alias named TextNumBox back into Frame.Database so this file compiles unchanged. That would keep a second control around only to protect stale designer text, and it would shadow the shared type for everything in Frame.Database. I would rather have the form refer to the single shared control by its full name, as the designer serializer writes it.

A few things need checking rather than assuming. The shared enums need to contain exactly the members this form uses, and the shared control needs to keep Beep, ErrorMessageShow, LostFocusFormat and Required with the same meaning. Otherwise the boxes compile but behave differently. `txt_连接超时_秒` starts with Text "0" and is the only integer box, so its validation should still accept that default. The client account box keeps its TextChanged handler, so that wiring must survive. The designer also wires click handlers for the firewall, LAN search, rented-server auto-connect and change-password buttons. Those handlers need to exist in the form's code file, or the form still will not build. The web service lookups there also need to match the current parameter style of the WebService_API methods.

I am not changing layout, tab order or which boxes are enabled. The client account and password boxes stay disabled at start, and their positions and sizes stay as they are. If I let the designer regenerate the file, I will check that it only requalifies types and renames these properties, and does not reorder or drop anything else.

A test should confirm that the form compiles and opens in the designer. The timeout box should accept digits but refuse letters. Every box should refuse special characters. The required boxes should report when left empty. Typing in the client account box should still raise its TextChanged handling. The rented-server and account-based connection paths should still reach the connection test with the entered credentials.